The documentation on GetCircleValuesFromPoints says the returned list is {D, E, F}, with the centre at (-D/2, -E/2). That does not match what the method returns or how callers use it. Anyone who follows the comment gets the centre and radius wrong. The doc comment should describe the real output.

The summary says the normal-equation solve returns {D, E, F}, with the centre at (-D/2, -E/2) and the radius at sqrt(D²/4+E²/4-F). The method builds its design matrix with the D and E columns doubled, so the solved coefficients are really D/2 and E/2. Callers probably read the centre as (-r[0], -r[1]) and the radius as sqrt(r[0]²+r[1]²-r[2]). I should confirm that against each call site before relying on it. The code and its callers agree with each other, and only the comment is wrong.

I could change the code to return plain D and E so it matches the comment. That would quietly break every caller's geometry. Changing only the comment is the safe fix. I'll keep the null-return note for a matrix that cannot be inverted, such as fewer than three points or collinear points. A useful test fits points on a known circle and checks that -r[0] and -r[1] give the centre and that sqrt(r[0]²+r[1]²-r[2]) gives the radius.